When parsing FormML fails on bad XML characters, the fallback that strips those characters and reparses reads the same input stream that the failed first parse already consumed. So the retry works from empty or partial content and fails. The retry should run on the full original markup. A SAX failure thrown straight by the parser should also be logged as a warning and trigger that retry.

Today parseFormML hands the caller's InputStream straight to FmlRoot.create. When a DomainException with a SAX cause is caught, result stays null, and the fallback passes that same stream to PrintJob.stripBadXmlCharacters. The comment already admits this depends on the stream still yielding the markup after the failed attempt. A parser reading the stream normally does not allow that, so the stripped text is probably empty or truncated, and the second FmlRoot.create fails. Also, only a DomainException with a SAX cause is handled. A bare SAXException from FmlRoot.create would probably skip the retry and reach the caller.

I'll read the whole stream into a ByteArrayInputStream first, parse from that, and call reset() before stripping. With no mark set, reset() goes back to the start. I prefer this to mark/reset on the caller's stream because I can't count on that stream supporting mark or on how far the parser reads ahead. It costs holding the document in memory, which I accept here. I'll add a SAXException catch that logs a warning through EventJournal, worded like the existing handling, and then falls through to the retry. A failure on the stripped text is still not caught. Tests should feed a non-resettable stream with an invalid XML character and check that the retry returns a parsed FmlRoot. They should also check that the SAXException path logs a warning and retries.